The actions import dialog looks for downloaded export files by joining paths with a Windows backslash. On Linux or macOS that produces a path that doesn't exist, so importing actions fails. The Downloads folder and the chosen file should resolve on every OS.

In OnParametersSet, downloadPath is built by appending @"\Downloads" to the user-profile folder. When a file is picked, the code appends @"\" + item.FileName before handing the path to actionTemplateService.ExtractJsonFiles. On Windows this works. Elsewhere the backslash is an ordinary filename character, so the result is a single file name like "/home/user\Downloads\file" rather than a nested path. Path.Combine in both places uses the platform's own separator and also copes with a base path that already ends in a separator. I keep the structure otherwise as it is. The JsonFiles accumulation that reconverts earlier files, deduplicated only by ActionId in FillAllActionModel, is a separate concern and I'm not touching it here.

A sibling export component builds its directory with Path.Combine and an "xml" segment. It is being changed to "Xml", which is probably also about case-sensitive file systems. A test should run the import on a non-Windows host and check that the selected file under the Downloads folder is found and its actions are listed.